The signing and verification helpers in ServerCryptography are named for SHA512, but they actually hash with SHA1 and sign with the SHA1 OID. The misleading names invite wrong assumptions about signature strength and compatibility. Give them names that reflect the real algorithm, and keep every caller working.

SignDataSHA512RSA builds a SHA1Managed hash of the data. It loads the RSA key with FromXmlString and calls SignHash with CryptoConfig.MapNameToOID("SHA1"). VerifySignedDataSHA512RSA also starts from a SHA1Managed hash. So the "SHA512" in both names is simply wrong. I will rename them to SignDataSHA1RSA and VerifySignedDataSHA1RSA rather than switch the hash to SHA512. Changing the algorithm would alter the wire format, and every peer checking these signatures would need to move in step. A rename keeps the produced bytes identical.

Every call site has to follow the rename: the request verification and response signing paths in the toolbandie server, the PelsaVo servers and the listener. Probably more files call these too, so I'll grep the whole solution for the old names. Callers still set Sign.HashType to HashTypes.SHA512 even though the hash is SHA1. That label is separate and I'm leaving it alone here; it still needs a look. A test should sign with SignDataSHA1RSA and confirm that VerifySignedDataSHA1RSA accepts the result and rejects tampered data. It should also check that the output matches what the old method produced.